The achievement rating page's handler class is named AchievementRatingForm, but the rest of the program probably expects this page under the name wv0007. The class should go by wv0007 so the page can be found and created under that name again.

The class is partial and is declared in several files, each as a GXHttpHandler with IRequiresSessionState. Here it has two constructors. The parameterless one is used when the page is the main request: it creates a fresh GxContext, loads the data stores and sets the default theme. The other reuses the caller's IGxContext and sets IsMain to false. Because C# joins partial declarations only when their names match, I cannot rename just this file. Every partial of the class has to become wv0007 at once, and both constructors must follow.

I am renaming the class itself rather than adding a wv0007 wrapper or alias around AchievementRatingForm. A second type would duplicate the handler and leave two names for one page. What still needs a look is any remaining reference to AchievementRatingForm elsewhere in the project, such as handler registration or code that calls the page. A test should create wv0007 through both constructors and check that IsMain is false only when a context is passed in.